When coins are collected from an animal in a habitat, the mission credit for coins reclaimed from a building should go to that habitat's building archetype. It currently reads the archetype through the habitat behaviour object. It should take it from the board's own habitat instance data, so building-based missions count reliably.

In the collection callback, once the task returns a response with Collected set, I credit the MissionManager twice. First the coins go through CoinsReclaimedFromAnimal with animalArch. Then they go through CoinsReclaimedFromBuilding, which takes its archetype from habitatBhv.BuildingInstance.ArchetypeID. That ties the building credit to the behaviour component. By the time this callback runs, the component may have been swapped, may not have its BuildingInstance set yet, or may hold a stale instance. In any of those cases the mission either gets the wrong ID or throws. The board's model already holds the authoritative record in ZooBoard.HabitatInstances keyed by habitat.Id. So I read the ArchetypeID from there and leave the animal call and the null check on the response unchanged.

One edge case still needs a look: if habitat.Id is missing from HabitatInstances, the dictionary lookup throws. I should confirm the entry is guaranteed to exist whenever collection completes. A test should collect coins from an animal in a habitat and assert that CoinsReclaimedFromBuilding receives the archetype stored in ZooBoard.HabitatInstances for that habitat, along with the collected coin amount.